When this command runs against an ILazyParentViewModel target rather than a PeSystemViewModel, Execute throws an invalid-cast exception. The command is bound to both types, so a target of the wrong type should give an unsuccessful result instead of crashing the caller.

Right now Execute does a hard cast of Target to PeSystemViewModel. The existing comment already admits the command is also bound to ILazyParentViewModel, so any target that is not a PeSystemViewModel throws at that cast before anything else happens. The rest of the method depends on systemViewModel: it reads Model, and it builds a DomainObjectService from Frame.System and Frame.Domain. It has nothing useful to do with another target type.

I'll use an `as` cast and check for null. When the check fails, I return a Result with IsSuccess set to false, which is the method's own way of reporting failure, and I update the comment to match. I could drop the ILazyParentViewModel binding instead, but that lives elsewhere and probably exists for a reason, so I'm leaving it alone. A null Target also lands on this same unsuccessful path. A test should run Execute with an ILazyParentViewModel target and check that it returns IsSuccess false and throws nothing. A second test should confirm that a PeSystemViewModel target still gets past the check.